When a differential file fails to apply, the agent's log says what went wrong but not where. The applier logs many near-identical errors, such as change records out of sequence, a record past the disk size, a missing or online target disk, or a failed disk write. Once these land in the one-line-per-event log file, it is hard to tell which check or method produced a line. Every message the applier, downloader and parser log should carry the code location it came from, so a single log line can be traced to its source during diagnosis.

Today the applier calls LogInfo, LogWarning, LogError and LogException on LoggerInstance with only a message string or an exception, and nothing else. The logger has no way to know which method or line emitted an entry. That matters here because several branches write very similar text. The two "not in sequence" checks differ only by their wording about the sequence delta versus the time delta, and the source-size and target-size checks look alike. The catch blocks also log generically through LogException(ex) before cancelling the pipeline and rethrowing.

The shared logger now expects a call-site value as the first argument of every logging call except LogDebug, where it follows the enable flag. The new common logger writes each event as one line to a file in its log folder and echoes warnings and errors to stderr when asked. So I need to pass that call site at every call in this class. I plan to capture it at the call itself, not inside the logger. Walking the stack in the logger costs too much on a hot path like applying change records, and it is probably unreliable once methods are inlined or run inside async continuations. Caller-info attributes on the logger methods would have to sit at the end of the parameter list as optional parameters. That probably clashes with overloads such as LogException(ex, message), and with LogDebug taking its enable flag first. An explicit first argument keeps all overloads uniform: LogDebug takes the flag, then the site, then the message, as the parser shows.

The change to this class is mechanical, and control flow must stay exactly as it is. Settings-changed notifications still cancel PipelineCancellationTokenSource before throwing OperationCanceledException. Plain cancellation requests still throw without cancelling the source in their own branch, and the catch around the apply then cancels it. The Stop case still cancels and throws a bare OperationCanceledException. The catch around the apply still cancels the whole pipeline before rethrowing, so later files are never applied after a failed one. The message texts stay byte-for-byte the same, stray quotes and typos included, so nothing that searches for existing wording breaks. The Debug.Assert in the default branch is not a logger call and stays as it is.

Some calls need more care. The LogException call in the deletion-failure catch takes both the exception and a message, so the site goes first and the rest keep their order. The disk-write catch builds its error text from the exception with LogError rather than LogException. I keep that form and only add the site. The StopAndSetResyncRequired branch concatenates its message across two lines, and the site has to come before the whole concatenation.

The same change runs through the downloader and the parser. In the parser, the new RcmAgentCommonLib.LoggerInterface namespace can make a bare using LoggerInterface ambiguous, so it becomes global::LoggerInterface there. I still need to check this file's using directives and those of any other file in these namespaces for the same clash. I also need to check that CallInfo resolves everywhere it is used. Any remaining caller of the old message-only overloads will probably fail to compile if those overloads are gone, which is useful for finding call sites I missed.

A test should use a capturing logger and drive the applier into a few distinct failures: a zero-length change record, a record beyond the target size, and an out-of-order sequence delta. It should assert that each recorded entry carries a site naming the method that logged it, and that the message text is unchanged. It should also pin down that the pipeline token source is still cancelled and the same exception type is still thrown in each case.